There are two separate builders for digit displays: one in the menu widgets that is fixed to the plain `TextDisplayer` type, and a generic one in the HUD builder that builds its slots by hand. The wanted outcome is a single shared builder that can produce any kind of `TextDisplayer`, so that HUD and menu digit slots are built the same way and cannot drift apart.

Today `MenuWidgets.Digits` makes its object with `Make.Obj`, adds a plain `TextDisplayer`, and fills it with `Box` children named "Text01".."Text0N". An `active` flag is passed to the parent and to every slot. `HudBuilder.Digits<T>` uses `Make.Add<T>` for the same display, but each slot there is a bare object with a `Renderer` and a `Button`. That duplicates the menu helper and differs in how the slot is built, in being generic, and in having no `active` flag. The HUD needs subclasses of `TextDisplayer`, so the menu helper should become generic, constrained `where T : TextDisplayer, new()`, and use `Make.Add<T>`. A non-generic overload keeps existing `TextDisplayer` callers compiling.

I am dropping the `active` parameter. `Make.Add<T>` has no such argument, and callers will probably need a check to see whether any of them relied on it. The HUD's `Digits<T>` calls have to point at `MenuWidgets.Digits<T>`, and its copy is deleted. A test should check, for a subclass type, the count and names of the slots, the 0.75 spacing, and that each slot's box gives `TextDisplayer` the renderer it draws into.